Two problems to fix. First, choosing "grid:palma" for a DOSY map on the default settings does not produce a usable map. The noise-only columns have no positive first observation, and PALMA has nothing to scale them by. The map should run and place each population at its own diffusion coefficient. Second, saved monoexponential fits from several ramps of one resin should collapse into a single summary row, as the resin summary already does.

The DOSY map tests check the grid algorithms on a two-population ramp from BrukerFixture.DiffusionRamp. PALMA was never exercised through RampMapAlgorithmSelection on the default Options(). The cause is the noise columns. Their first observation is zero or negative, and PALMA normalises each column by that value. Every other column of the map should still be solved, so the fix belongs in how PALMA treats such columns, not in the defaults. I want a test that runs DosyService on a ramp with lines at 7.0 ppm (D 0.5) and 3.0 ppm (D 2.0), with small noise. It should assert each line's D within 10%.

I can't reuse PeakD for that. PALMA's entropy term spreads low-weight tails across the whole grid, so any measure that averages over the column would be pulled off. Reading the D at the largest column weight, the mode, pins the population position without depending on how much the tails spread.

On the summary side, SavedMonoexponentialResults.Create now groups by CapturedAverageReportBinding.ResinSampleKey plus protocol and conditions, not by sample name, because ramps are named "X · 1", "X · 2". It also takes the data folder name from sample.DataRoot. The existing saved-mono test builds a project with no DataRoot, so it has to set DataRoot to its folder to give a real key and folder name. ResinSummaryTests should pin that two ramps sharing a DataRoot yield one row listing "10-12; 20-22" with two saved fits.